The "Net effect of the stack" summary keeps its damage-taken total in a local called `taken2`, which sits right next to a collection named `taken` that holds the stacked effects. The two are easy to confuse, and someone editing this block could read or change the wrong one. Please give the accumulator a clear name that says what it holds. The page the player sees, including every line and value, must stay exactly the same.

The summary loop walks `taken`, skips null entries, and adds up each stat into its own float: `net_ms`, `net_carry`, `reg`, `sta`, `dmg` and the rest. Damage taken goes into `taken2`, which is then passed to `AppendPct` under the label "Damage taken" with `badWhenPositive: true`. The `2` suffix only exists because `taken` is already the name of the collection. That gives two very similar names in the same few lines with completely different meanings: one is a list, the other a percentage sum. A reader has to stop and work out which is which.

I'll rename the float to `dmgTaken`, which pairs with the `dmg` accumulator for damage dealt. I'll change it in all three places: the declaration, the `+= s.DamageTaken` line in the loop, and the `AppendPct` call. Renaming the collection instead would reach into code outside this block, which is a bigger change for the same gain. Nothing else is touched. The order of the output lines, the labels, the flags and the null check all stay the same, so the text the player sees is identical. A test built from a few sample effects, including a null entry, should check that the "Damage taken" line shows the same summed value and colour before and after the rename.